Across the NativeBooking bottom-sheet dialogs and fragments, the field that holds each RecyclerView's LinearLayoutManager is called mLayoutManager1. The trailing "1" suggests a second layout manager that does not exist. That misleads readers and makes the code harder to search. The name should just say what the field is.

In this dialog, the single LinearLayoutManager is stored in mLayoutManager1. It is created from mContext and assigned to RecyclerViewList right after nested scrolling is disabled. No other layout manager sits alongside it, so the numeric suffix carries no meaning. The same pattern repeats in many NativeBooking classes. They include the code-list dialogs, the room-count picker, and the rooms fragment, where the field is typed as RecyclerView.LayoutManager. The plain name for all of them is mLayoutManager.

This is a pure rename, so behavior should not change at all. The field is private to each class, and the only references I expect are the declaration and the two setup lines. Renaming every class at once keeps the naming consistent across the module. There is nothing new for a test to cover. A clean build is the real check: it confirms that no leftover mLayoutManager1 reference remains anywhere in the project.